The public method on our notify-icon helper that shows a balloon notification is misspelled as "Ballown". Its doc comment repeats the typo. Callers have to type the wrong word, and the name doesn't match NotifyIcon.ShowBalloonTip, which it forwards to. It should be spelled correctly everywhere.

The helper's ShowBallownTip forwards its timeout, title, text and ToolTipIcon arguments straight to Notify.ShowBalloonTip. The only problem is the name. The summary on NewNotifyIcon, which explains that the 2-second sleep gives the icon thread time to assign Notify before the balloon call uses it, refers to the same misspelled name. I'm renaming the method to ShowBalloonTip so it matches the framework call it wraps, and fixing the comment at the same time so the two don't drift apart.

I'm not keeping the old name as an alias. It would just keep the typo alive. A rename breaks every caller, so I'm updating the known call site, the loop that shows a 5000 ms info balloon per tracked parcel, and I'll search the project for any other ShowBallownTip references. Behaviour doesn't change, so no new test is needed beyond checking that the project still compiles.